Several public names in the UI code are misspelled, and the misspellings have spread to every call site. `UIController.CurrenUIObj` is missing a letter. The `siNew` parameter of `OpenUI` has two letters swapped. The same kind of slip exists elsewhere, such as `ChapterChooser.OnGoNoChapter`. These names make the code harder to read and search. The names should be corrected everywhere, with no change in behaviour.

`UIController` exposes the current main screen through a getter named `CurrenUIObj`. `OpenUI` takes a flag named `siNew`. That flag is used in two places: for the Rank screen it sets `RankUI._resSave`, and for the Chapter screen it is copied to both `ChaptersUI.isNew` and `ChapterChooser.Instance.isNew`. The flag's XML doc param also says `siNew`. I am renaming the property to `CurrentUIObj` and the parameter to `isNew`. The parameter rename is local to the method, but the property rename breaks callers. `PhoneUI` reads `CurrenUIObj` twice when it resumes a paused video, so those reads have to change too.

A plain rename is better than keeping the old property as an obsolete alias. The project is self-contained, so keeping two names would only preserve the noise. Any caller that passes `siNew:` as a named argument would stop compiling, so I still need to search for that. The same pass covers nearby misleading names. In `PhoneUI`, `btn` becomes `label` and `NextChatID` becomes `nextChatIDs`. In `RankUI`, `quitText`, `rectTransform` and `tempfont` get clearer names. In `ChapterChooser`, `test` gets a clearer name and `OnGoNoChapter` becomes `OnGoOnChapter`. Because `OnGoOnChapter` is public, button bindings in scenes or prefabs that reference it by string need checking. There is no logic to test beyond a clean compile, plus a manual check of video resume, the rank and chapter screens, and the continue-chapter button.